The type-check entry point for the SlideText enumerator wrapper lets .NET exceptions escape back across the interop boundary to the Python side. A bad or interrupted argument should not crash the host. Instead the call should report failure through its integer result, and the error should be surfaced properly.

Today btp_IsAssignable is a bare expression body. It calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg and returns 1 if the result is an IEnumerator<SlideText>, otherwise 0. Nothing guards the marshaling call, so if it throws, for example on a null or invalid argument or on a Python-side interrupt, the exception propagates out of an unsafe export that the native caller cannot handle. Neighbouring exports such as btp_TypeOf have block bodies and probably already follow a guarded pattern, so I want this one to match them.

I'll convert it to a block body with a try. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already recorded on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. That keeps 1 and 0 as the normal answers and -1 as the error signal. A test should check that a valid enumerator gives 1, a non-matching object gives 0, and a marshaling failure gives -1 with the exception reported.